The player controller's clip-loading and transport code no longer builds now that the controller is split into partial files and the player state enum has moved. The bare names `TimeCode`, `CLog` and `DataPrimitif` now resolve ambiguously, or to the wrong type, against the libraries this file imports. The check for the rolling state in the Next command also still uses the enum's old nested path. Loading a clip, loading by LSM ID and the Next command should compile again and behave exactly as before. Until then the whole player component cannot be built or shipped.

The file holds the `LoadClip` and `LoadClipInfoBasedOnLsmID` overloads and the Next handling of the controller. When no timecode type is given, the convenience overloads fill it in by casting `infoPlayer.Tc` to `DataPrimitif<TimeCodeGlobalInfo>` and reading `Value.PrimaryTcType.Value`. They pass `true` to reset user in/out points in most cases, and `_ResetInOutSetByUser` where the caller supplies it. Most of them log failures through `CLog.Log.AddException(m_LogType, ex)`. Next checks whether `m_Player.StatePlayer` is ROLL. If it is, Next goes through the synchro DB server that manages the LSM, found via `GetNumRoutageSynchroDBManagingThisLsm`.

The breakage comes from the surrounding reorganisation. The new state partial and the refresh partial both start with `using CLog = Log.CLog;` and `using TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode;`. The refresh code stops referring to `IpdDataObject.TimeCode` and to `PlayerControler.Player.enumStatePlayer`, and uses `PlayerControler.enumStatePlayer` instead. So the state enum now lives directly in the `PlayerControler` namespace. This file still reaches it as `PlayerControler.Player.PlayerBase.enumStatePlayer`, which no longer resolves. `TimeCode` probably exists both in `IpdDataObject` and in the infrastructure library, so the parameter types on every overload here are ambiguous. I need to check whether the same holds for `DataPrimitif`, but its bare name probably no longer binds to the infrastructure type either.

For `TimeCode` and `CLog` I'll add the same two aliases the sibling partials use. Using-aliases are per file, so each partial needs its own copy. Matching them keeps all the files agreeing on which `TimeCode` the controller's public signatures expose. This matters because callers such as the timeline player already alias `TimeCode` to the infrastructure type.

`DataPrimitif<TimeCodeGlobalInfo>` is harder. C# does not allow an alias to an open generic. A closed alias would also need `TimeCodeGlobalInfo` spelled out, and it would carry one odd name through every overload. The casts occur only a handful of times. So I'll write the full `TORBETOR.IPDirector.Infrastructure.InfraLibrary.DataPrimitif<TimeCodeGlobalInfo>` at each site and leave `TimeCodeGlobalInfo` to resolve as it does now. Adding a `using` for the whole infrastructure namespace is the alternative, but it would bring the name clash back. For the enum, I'll just write `PlayerControler.enumStatePlayer.ROLL` to match the refresh file.

None of this should change behaviour. The overloads must keep passing the same arguments: `true` for the in/out reset where they did before, the caller's `_loadTrainIfPossible` or `false`, and `_play` where given. `m_LogType` now comes from the shared state partial as a static field, so `CLog.Log.AddException` still has its argument. I also need to check the remaining hunks of this file and the files not in front of me for leftover uses of the old enum path or of `IpdDataObject.TimeCode`.

The first test is that the project compiles with no ambiguity errors. After that, a test should pin down the following. Loading a clip by ID with only a timecode uses the player's current primary timecode type and resets user in/out points. The overload that takes `_ResetInOutSetByUser` honours it. The LSM-ID overloads still pass the primary type, with `false` for play unless it is given. Next still takes the synchro-DB path when the player's state is ROLL, and the playlist-or-player path otherwise.